Dropping a program file onto the Button Manager's list does not work. It fails instead of adding a button. Because the manager, the button editor and the bar each watch for file drops across the whole application, a drop meant for one window can be taken by another. The list also goes stale: after adding or editing a button it does not show the change, and rows and icons can drift out of order. Drops should reach only the control they land on. A dropped file should become a new last button on the bar that opened the manager. The list should always reflect what is saved.

Today `frmApps.PreFilterMessage` treats every WM_DROPFILES (&H233) on the thread as its own, because a message filter sees all messages before dispatch. It returns True, so the drop is swallowed no matter which window it was aimed at. The bar and the editor register filters of the same shape, so whichever filter runs first wins. The fix for the manager is to act only when `m.HWnd` is `lstApps.Handle`. The other forms need the matching narrowing: the editor to its `txtProgram`, and the bar to drops on its own controls, probably via `Contains(Control.FromHandle(...))`.

`HandleDroppedFiles` is broken outright. It declares `myForm As frmMain` and never assigns it, so `myForm.makeButton(ButtonCnt)` dereferences Nothing. Even if it worked, `myForm.Dispose()` would dispose a bar. It also inserts a row at `FileDropIdx`, but the registry entry is written as `Button<ButtonCnt+1>`, which is always the last slot. The row and the saved button therefore disagree whenever the drop lands anywhere but the end. I could renumber the buttons to honour the drop position, but that means rewriting every following registry key. The simpler and honest choice is to build the button on `callingForm` and call `loadApps()`, so the list reads back exactly what was saved. `FileDropIdx` then just records the position under the mouse, and its comment should say so rather than promise an insertion point.

Since `loadApps` will now run repeatedly, I have to check what it leaves behind. `lstApps.Clear()` resets items and columns, but the image list is never emptied. Each reload would append icons, and the image indices the rows use would no longer match. I'll clear `imgList.Images` alongside the list. With that in place, `cmdAdd_Click` and the edit handler can reload after their modal `ShowDialog` returns, so an added or edited button shows up at once.

For Add, the editor works from `SelectedButton`. Probably it still holds whatever row was last chosen, so Add would edit that button instead of creating one. Setting `SelectedButton = ButtonCnt + 1` before showing the editor gives the new button the next number, consistent with the drop path.

Narrowing the filter exposes another issue. A closed manager that stays registered keeps running `PreFilterMessage`, and reading `lstApps.Handle` on a disposed list could fail or recreate a handle. So the filter must be removed in `FormClosed`. The editor needs the same treatment. For its part, a drop onto `txtProgram` should actually fill the program path, since its handler currently does nothing. Note that VB's `And` does not short-circuit, so the handle is read on every message. That is one more reason to make sure no stale filter stays registered.

Tests should drive this the way the shell does: build a DROPFILES block with wide names and pass a WM_DROPFILES message through `Application.FilterMessage` against a target control. They should check four things. A drop on `lstApps` is consumed, writes the next `Button<n>` keys, and shows the new row last. A drop on another form's control is not taken by the manager. Add writes the next button and lists it. Opening the manager lists one row per button, in order. The test teardown should close forms before disposing them, so the `FormClosed` handlers run and the filters do not leak between tests.